The spelling "Prograss" is used across the communication code for the progress-bar value. It appears in the parameter of ReadTK_ToStructure, in the basic-info and page readers, in Scan_TKTUModule, and in the doc comments. The upload method is also misspelled as UplaodTUModule. These names show up in IntelliSense, in named arguments and in the API docs, and they make the code harder to search. I want every occurrence corrected to "Progress", and the method renamed to UploadTUModule. The reading behaviour and the values handed back to callers must stay exactly as they are.

ReadTK_ToStructure receives the progress value as a plain Int32 parameter named PrograssBarVal. After each block it parses, it adds a step to that parameter: 5 after the status block, then 10, 16, 21 and so on, up to 80 after the RS485 block. The same misspelled name is used by ReadTU_BasicInfo_ToStructure, by the Page6 to Page16 readers and by Scan_TKTUModule. Scan_TKTUModule and UplaodTUModule both take it by ref, and Scan_TKTUModule sets it to 90 / (CR_Qty + 1). The misspelling is also in the doc comment that says the value is handed back through ref. Separately, the upload entry point is named UplaodTUModule.

Nothing here is a logic fault. The names are simply wrong, and in C# parameter names are part of a method's public surface. A caller that uses a named argument has to type the misspelling, and the doc comments repeat it. Searching for "Progress" misses all of these. So I am treating this as a pure rename, with no change in behaviour.

For the parameters I rename the identifier at every declaration and every use inside each method body. In ReadTK_ToStructure that means the signature and each running addition after a block. In Scan_TKTUModule it covers the ref parameter, the assignment from CR_Qty, the calls that pass the value down, and the comments that name it. I leave the arithmetic untouched. The steps 5 through 80 stay as they are, and the value is still passed by value into the readers, so only Scan_TKTUModule's own assignment reaches its caller. Whether the by-value additions inside the readers ought to reach the caller at all is a separate question. I keep it out of this rename so the change stays reviewable as behaviour-neutral.

For UplaodTUModule I considered keeping the old name as a thin forwarding method marked obsolete, so that outside callers would not break. The method is an entry point inside this project's communication layer, so I will rename it outright and update every caller. I still need to search the whole solution, including the form code, to confirm there are no other consumers. The same search should catch any named argument written as PrograssBarVal: at a call site, because those stop compiling once the parameter is renamed. They are the one place where renaming a parameter is not free.

Anything that refers to these names as strings escapes the compiler, such as reflection, designer-generated event wiring or log text. A case-insensitive search for "Prograss" and "Uplaod" across all files, not only .cs, should come back empty when I am done. The doc comments that mention the parameter, like the Scan_TKTUModule summary, need the new spelling as well, or the XML docs will refer to a name that no longer exists.

For testing, the main check is that the solution builds with no remaining references to the old spellings. For behaviour, a test against a stubbed Parse03Header would help. It should show that Scan_TKTUModule still returns the same ref value, 30 for CR_Qty = 2 and 90 for CR_Qty = 0. It should also show that ReadTK_ToStructure still returns true and fills getTUstruct[RackPos] the same way before and after the rename, and that UploadTUModule behaves exactly as UplaodTUModule did.